When the configuration watcher fails to start listening on its notification channel, for example with an empty channel name, each retry leaves an open database connection behind. Over time this builds up open sessions and can exhaust the pool. A failed LISTEN should leave no connection open.

The watcher opens a connection, builds a quoted LISTEN command from the lower-cased channel name with double quotes escaped, and runs it. Only on success does it log and return the connection to the caller, which then owns it. If ExecuteNonQueryAsync throws, whether from the server rejecting an empty identifier or from cancellation, the exception leaves the method and nobody ever disposes the open connection. The watcher probably retries in a loop, so every attempt leaks another session. I wrap the execute call in a catch-all that disposes the connection asynchronously and rethrows. I keep the original exception so the caller's retry and logging behaviour stays as it is. Using a using block on the connection would not work, because on success ownership has to pass to the caller.

A test should point the watcher at an empty NotifyChannel and a distinctive Application Name on the connection string. It should let the host run a few seconds so several LISTEN attempts fail, then stop the host and count the matching sessions in pg_stat_activity. The expected count is 1 rather than 0, because disposing the connection returns it to the watcher's own pool, which keeps that session open. Without the fix, every failed attempt would add one more.